The weir flow classes are hard to read and maintain because their naming doesn't follow the project's conventions. Doc summaries name classes that don't exist ("...Application"). Locals are called result, bufferIndex or l_QC1. Parameters lack type prefixes, and the base class's value parameter carries a member prefix. Some comments are wrong or garbled: the note that a notch wider than the channel overruns "either table", the cryptic "40:0 equals 39:1" remark, and "difference difference". I want these classes consistent and their comments accurate, with every flow result exactly as it is today.

ConstrictedRectangularWeir converts a head reading to flow. It computes Ce and Kb from two lookup tables keyed on the notch-to-channel width ratio bB, then applies Ce × 2/3 × √(2g) × (notch width + Kb) × (H + 0.001)^1.5 and multiplies by 1000 to get L/s. The arithmetic is fine. The trouble is that the names and comments hide what it does. The accumulator is l_QC1, while RectangularWeir builds the same kind of product in l_Q1. LookupKb walks its table with a variable called result, and LookupCe picks its row with bufferIndex. LookupCe's parameters a_bB and a_hP have no type prefix. The Derived override takes a_intLoggingFunc even though the argument is an enLogFuncType, not an int.

I'm treating this as a convention cleanup. The accumulator becomes l_dblQ in both rectangular weirs. The Kb scan index becomes intIndex, the same name VNotchWeir's lookups will use. The Ce row becomes intRow, and its parameters become a_dblbB and a_dblhP. Derived takes a_enFuncType in every override and in the base virtual, so the signatures read the same everywhere. In the base class, CalAppValue and UnCalAppValue name their parameter m_dblValue, and the m_ prefix suggests a field, so that becomes a_dblValue. Parameter names can differ between a base method and its override in C#, so this is for readability, not correctness. Named-argument callers would break if any pass a_intLoggingFunc: or m_dblValue:. That probably doesn't happen, but it still needs a search before I rely on it.

The comments need actual correction, not just tidying. The note on dblbB says a notch wider than the channel reads past the end of either table and throws IndexOutOfRangeException. LookupKb does fail that way. Its downward scan from GetUpperBound(0) stops at the last entry when bB exceeds it, and then it reads Lut[intIndex + 1]. LookupCe is different: it takes the row as the integer part of bB × 40 and blends it with the next row, and bB of exactly 1.0 already lands on the repeated last row. So the comment should say that LookupKb throws. I'm not claiming anything beyond that about LookupCe. The "40:0 equals 39:1" remark gets replaced with a plain statement that bB of 1.0 gives row 40 with a zero fraction, which is why the last row is repeated. I'll also fix "difference difference", and correct the class summary to name ConstrictedRectangularWeir.

The only literal I'm touching is (double)2 * 9.8066. The 9.8066 is already a double, so the 2 is promoted anyway and dropping the cast changes nothing. The (double)2/3 factors must keep their cast. Without it, 2/3 is integer division and gives zero, which would silently zero every flow. I'm leaving the loop bounds, the early-return constant in LookupKb and the table contents exactly as they are, so no result moves.

The same pattern runs through the sibling classes, so they change in step. RectangularWeir gets the l_dblQ rename, the cast cleanup and the Derived parameter rename. VNotchWeir gets purposeful names for its two conversion factors. Its lookups compute the last index from Lut.Length instead of a hard-coded 14 that has to track the table length by hand. The remaining Derived overrides, the corrected summaries, and the base class's min/max/total loops, where flDatum becomes dblDatum and "Igore" becomes "Ignore", all change the same way.

Since nothing should behave differently, tests should pin the current numbers. The worked example in the comment is a good anchor: notch 1, channel 2, crest 1, head 0.5 gives Ce about 0.5980, Kb about 0.003064 and roughly 628 L/s. LookupCe at bB of exactly 1.0 should return the last-row value without throwing. A notch wider than the channel should still make LookupKb throw IndexOutOfRangeException. Derived should return true for FUNC_TOTAL on each weir, and the base Derived should keep returning false.